The targeting effects and the targeting system refer to several modes, such as Radius, Circle, Square, Star, XSlash and the AllEnemy row and column variants, that the targeting-type enum does not define. Add them without changing the meaning of any value already saved in data.

The enum in LansaLix.Ares gives every member an explicit number, and SecondaryStraightLine = 25 is the last one. Those numbers are probably written to stored data, so the position of each existing name carries meaning. The targeting effects and the targeting system name modes like Radius, AnyInSingleLane, LineSlash, Orthogonal, Select_AnyXFacingUnits, ConeVariableRange and DenseArea. None of these exist in the enum, so that code cannot refer to them.

I could insert the new names next to related ones, for example LinearLong beside SecondaryStraightLine or Circle beside Radius. Doing that would not renumber anything after them, because every existing member has an explicit number, but it would scatter the new values out of numeric order. So I append them from 26 through 46 with explicit values and a short comment saying they come after the stored values. Switches over this enum in the targeting code probably need new cases or a deliberate default, and that still needs a look. A test should check that 0–25 keep their names and that each new name maps to its assigned number.